The Sage 200 tasks no longer build against the current Quaberia libraries. The framework has renamed some of its members: the object types for files and plain text values, the failure result code, and the overwrite argument of OpenWrite. Serialization helpers now also have to be reached through their fully qualified namespace. The export report task and its sibling tasks need bringing in line so the solution compiles again and still behaves as it did before.

The export report task currently opens Common.Serialization through a relative using inside the WeltaFen.Sage200V10 namespace. Its constructor creates ReportFile and OutputFile with QuaberiaObjectType.File and creates Printer with QuaberiaObjectType.String. RunInternal builds its output object as a File type too, and it sets ResultCode.Failed both when the export does not succeed and in the exception handler. After the Quaberia update these names no longer resolve. The file types become FileValue, the string types become StaticValue, and Failed becomes Fail. The relative namespace lookup for the serialization helpers also stops working, so I use the fully qualified Quaberia.Common.Serialization.

This is a rename only, so I map each old name one to one. The defaults stay the same: PDF export, printing off, empty criteria. The only question is whether StaticValue has the same meaning as the old String for free-text fields like Printer. I believe it does, because the sibling tasks use it the same way for InvoiceDate and DefaultCategory. The same sweep covers the other tasks. PostInvoice and PrintInvoice get the new enum names and the renamed overwriteFile argument. PostInvoice gets a Company alias to settle an ambiguity, and the ILog parameter is now written fully qualified. ImportStockRecords needs reworked usings, and it probably deserves a closer look to check that nothing else still uses the old names. A test should check that a failed export still leaves LastResult set to Fail, and that the report and output defaults come out as file-valued objects.